The clearing-transactions data class does not build. Its fetch queries for clearing entries, outward receipts and inward bills, and its utility and government marking routines, refer to voucher-source and clearing-voucher-type enums that no file in the project defines. Sibling data classes such as branch day-end, and the loan-release marking in this same class, are being moved to the shared enum class for the same reason. I want this file to compile against those shared enums, with every SQL filter selecting the same rows as before. This matters because the data layer cannot build until it does.

Every query in this file is built by string concatenation, and each filter inserts an enum member as a number. The clearing fetch filters on VoucherTakenFrom equal to TransferClearing.Clearing. The outward receipt fetch filters on VoucherTakenFrom in TransferClearing.Transfer and TransferClearing.CashIn. The inward bill fetch filters on TransferClearing.Bill. The utility and government routines each run a Count(*) guard and then a ValueAuto subquery, both filtered on VoucherType equal to EnumClgVoucherType.Utility or EnumClgVoucherType.Government. No file declares TransferClearing or EnumClgVoucherType, so none of these lines compiles.

The shared EnumClass already holds the types these concepts belong to. VoucherTakenFromEnum lists voucher sources such as ATM, CardTrn and CI. VoucherTypesEnum is what the loan-release marking further down this class is switching to, away from iProcessingVoucherType. Branch day-end is making the same move, from eVoucherTakenFrom and eVoucherType to those two enums. I will therefore point the file at VoucherTakenFromEnum and VoucherTypesEnum rather than declare a local TransferClearing or EnumClgVoucherType. A local declaration would build, but it would add a third copy of each concept next to the shared one, and the next migration would have the same gap again. The shared enum is also getting the Clearing, Transfer, CashIn, Bill and AuthKey members on the voucher-source side, and Cheque and iVT_ReleaseVoucher on the voucher-type side. I still need to confirm that VoucherTypesEnum already has Utility and Government, because this file needs them and they are not among the new members.

The real risk is the numbers. The SQL compares stored integers, so the rename preserves behaviour only if the shared members have the values the old names had. The new voucher-source members go at the end of their enum with no explicit values, so they take ordinals after CI. I have to check those ordinals against what the rest of the system writes into VoucherTakenFrom. The same applies to Utility and Government against stored VoucherType values. If they differ, the queries will still run but will quietly return wrong rows or none. The count guard would then skip the update without any error. That silent failure is the reason to check the values rather than trust that the code compiles.

Each routine applies its filter twice, once in the Count(*) guard and once in the ValueAuto subquery, and the comment there says the count uses exactly the filter of the subquery. I will use the same member in both, so the guard still predicts when the subquery can return rows. The rest of each query stays as it is: the Status, Authorised, LockTrn, CreditMultiIndicator and LotNo conditions, the BranchCode and TrnDate filters, the vrAutoNos handling, and strFilter.

Other files that referenced TransferClearing or EnumClgVoucherType probably need the same change. I should search the project for both names, and also for eVoucherTakenFrom and eVoucherType, so no caller keeps pointing at a missing type.

A test should build the SQL for each fetch and for both marking routines and assert the exact numeric literals in the VoucherTakenFrom and VoucherType clauses. Those literals must match the values stored in the database. A second test should run the utility marking against rows of that voucher type and check that the count guard lets the update through.